The company screen cannot load, save or show the company's logo and banner, so a sales bill's print never carries the logo. Users need to load both pictures from files, save them, see them again when the company is found, and clear them.

Today the test helper `Picture` in `ProductDetailsTest` always makes a 6 by 4 PNG. The new company-screen test loads both a logo and a banner through this helper. It checks that the stored bytes match each file's bytes. It also checks that the logo shown again is 6 by 4. If the banner came out identical to the logo, a mix-up between the two columns would go unnoticed. So I want the banner to differ in its dimensions.

Adding an optional `Width` parameter that defaults to 6 keeps every existing caller unchanged. The new test can then ask for a 12-wide banner. The height stays at 4, and the red pixel at (2,1) still fits inside any width of 3 or more.

The larger work is in the company form, with its load, show and save of pictures, and in the print's folder creation. The tests there should pin stored bytes, shown sizes, link visibility and clearing.